Blocking a friend from the friend detail view still goes through the old NetManager send path with a gate-server CSPkg. The feature modules (materials, pets, friends) are moving to the newer network module. This path should move too, so the ignore-friend request carries its message ID, gets timeout and error handling, and has its reply delivered to OnNetIgnoreFriendResult.

Today RequestIgnoreFriend gets a CSPkg from NetManager.Instance().GetCSPkg(), fills stSelfBlackListOpReq with a single entry (dwListNum 1, bOpType 1, the account cloned into FrdUin), and sends it with SendCommand to ServerType.GATE_SERVER. Nothing ties the request to its response. The result handling presumably relies on some separate registration that other modules are dropping as they switch to NetworkModule. I'll build a CSCltPkg directly and set stHead.wMsgID to CSMSG_IGNORE_FRIEND_REQ. Then I'll send it through NetworkModule.Instance.RealSendCSMsg with SCMSG_IGNORE_FRIEND_RSP as the expected reply and OnNetIgnoreFriendResult as the callback. This matches how the material and pet requests are being converted. I'll avoid SendSerialMsg, since a single blacklist op has no ordering dependency. The DataDefine using goes away once CSPkg is no longer referenced.

The payload filling stays as it is. The assert on send failure stays too, and now it reports RealSendCSMsg's return value. OnNetIgnoreFriendResult probably needs its signature changed to the (CSMsgResult, CSSvrPkg, CSCltPkg) handler shape, and it should handle the non-success results such as timeouts. That still needs a look. A test should check that the request reaches the server with the account in FrdUin[0], and that the handler runs on a later frame with success, server errno, or timeout.